Several places in the main form and the settings code still hard-code magic numbers. The enlarged image bitmap and its bilinear resize filter use 412×312 literally, and the alarm slot arrays and loops use a literal 5. If the display window size or the number of temperature points changes, these spots silently drift out of sync. They should follow the shared definitions so one edit updates everything.

Right now `bigBitmap` and `bilinearResize` are both built with a literal 412 by 312. The alarm save loop in the settings writer runs `for i < 5`, and a comment there explains that 5 means POINT_NUM. The settings initializer in the other file allocates `new CGlobal.stAlarm[5]` and loops to 5 as well. The form probably already has `IMG_WND_WIDTH`, `IMG_WND_HEIGHT` and `POINT_NUM` defined for other uses. I should check that they exist with matching values: 412, 312 and 5. That way swapping them in changes nothing today, and the bitmap and the resize target can't disagree later. Because the initializer lives outside Form1, `POINT_NUM` needs to be reachable as `Form1.POINT_NUM`, so I'll confirm it is declared public (or internal) and const/static.

Once the loop uses the named constant, the explanatory comment adds nothing and can go. The save loop indexes `gValName[i]` and `m_Settings.AlarmTemp[i]`. Both arrays must hold at least `POINT_NUM` entries, so I still need to look at `gValName` and the load path for other literal 5s. To test it, I'd confirm the enlarged image still comes out 412×312. Then I'd confirm a save/load round trip keeps all five alarm slots, Max, Min and Point_1 to Point_3, unchanged in the INI.